The colour picker that opens from a colour cell in the vertical grid is anchored only to a point under the cell's bottom-left corner. It therefore cannot tell how big the cell is. I would like the picker placed relative to the whole cell, so it can sit sensibly next to the cell wherever the cell is on screen, including near screen edges.

Right now the colour cell takes its grid-relative `Bounds` and converts only the point (`Left`, `Bottom`) to screen coordinates with `PointToScreen`. It passes that point to `picker.Show`. With only that point, the picker cannot know the cell's height or width. It can't open above the cell when there is no room below, and it can't line up with the cell's right edge. I could put that screen-edge logic in the cell, but then every caller would have to repeat it. It is cleaner to hand over the full cell rectangle with `grid.RectangleToScreen(bounds)` and let the picker decide where it goes. I still need to check that the picker has a `Show(Control, Rectangle)` overload and what placement it uses.

While I'm here, I'll rename the alias `ColorPickerPopup` to `GridColorPicker`. That keeps it in step with the grid control, whose `ColorPicker` property and `_colorPicker` field use the same alias. A test should check that the rectangle passed in matches the cell's screen bounds, including when the grid is scrolled.